In OUTPUT_OK, the Belnolia order fetched by id sits in a variable whose name, `aur`, says nothing about what it holds. This makes the stock-reservation release path harder to read and review. Rename it so the code says it is an order. Behaviour must stay exactly the same. The same kind of naming cleanup is happening in other files too.

OUTPUT_OK loads a CBelnoliaOrder with m_GSM.GetBelnoliaOrder and checks whether its commentaire contains "STOCK (Réservé)". If it does, it looks up a product ID in t_produits where Quantite > 0 and Ref4 matches the order's commande_items. When an ID comes back, it loads that product and calls m_GSM.Operation with the negated quantite_reservee, which subtracts the reserved amount. The local that holds the order is called `aur`, and it is unclear what that stands for. Readers have to trace back to GetBelnoliaOrder to know it is the order.

I'm renaming it to `order` in all four places it is used. The variable is local to the method, so nothing outside it changes. I'm leaving the query text, the Sql escaping and the negation alone, because behaviour must not move. The sibling renames in other files (productId, trackingNumber, destinataireEmail) are the same kind of cleanup. A compile plus the existing reservation flow should confirm that nothing changes.